Moving a column or a row in the grid control's bound collection leaves the on-screen grid scrambled. The wrong header and cells end up at the destination, neighbouring columns or rows shift incorrectly, and in transposed mode the move acts on the wrong axis. After a move, the grid should show exactly the new collection order, with the header slot untouched, both when moving forward and backward and in both normal and transposed layouts. Reordering is a user-facing feature, and right now it corrupts the display.

OnColumnMoved and OnRowMoved pick the ContentControl children whose Grid.Column or Grid.Row equals oldIndex, shift the range from oldIndex + 1 to newIndex with MoveColumns or MoveRows, and then put the picked children at newIndex. This has three faults. The grid keeps a header at position 0, so collection index i sits at grid position i + 1, and every position here is off by one. The filter is a lazy Where, so it is only evaluated inside the foreach, after MoveColumns has already shifted things, and it picks up whatever now sits at that position. And the code always uses ColumnProperty for columns and RowProperty for rows, although with IsTransposed set the two axes swap.

I choose the grid property from IsTransposed: RowProperty for columns when transposed, and the reverse for rows. I filter on oldIndex + 1 and call ToList so the set is fixed before anything moves. For the shift I don't want separate branches for each direction, so I use one range from Math.Min(oldIndex + 2, newIndex + 1) to Math.Max(oldIndex, newIndex + 1), with step -1 going forward and +1 going back. Moving 0 to 2 shifts positions 2 and 3 down to 1 and 2, and then the collected children go to 3. Moving 2 to 0 shifts 1 and 2 up, and the collected children go to 1. This only works if the MoveColumns and MoveRows bounds are inclusive and they shift along the same transposed-aware axis, so I still need to check both helpers. When oldIndex equals newIndex, position oldIndex + 1 moves by one and the collected children are set straight back, so the layout ends up unchanged.

Tests should move a column forward and backward, and a row likewise, in both normal and transposed mode. They should check that the header at 0 stays put and that every cell's position matches the new collection order. An equal-index move should also be checked.